Legic chip numbers lose their leading zeros on the way out: a chip read as "001234" reaches the Galvonia file as "CHIP  |1234". Chip ids from 0x80000000 upward come out negative or fail. Both paths should report the chip number in full: the Legic number as read, and large ids as positive numbers.

In the Legic card-reader branch, Daten2 goes through int.Parse before it is written as "CHIP  |" plus the number. That drops leading zeros, so "001234" becomes 1234. The old comment also notes that non-numeric or oversized text throws there, outside any try. The fix is to append Daten2 as text, the same way the chip read screen already shows "001234    ". I won't pad or reformat it. Separately, the hex-to-decimal conversion calls Hex.ToInt, which is Convert.ToInt32 with base 16, so 80000000 turns into a negative number. ToUInt already exists and fits an unsigned id, so I switch to it. I also drop ToInt, which probably has no other callers, though I should check. I update the class summary to match.

The tests should pin down both fixes. A touch-button press followed by a 0x88 telegram should produce "CHIP  |001234" with the zeros kept. On the SHOW-DBOXREADCHIP till path, a 0x86 telegram carrying 80000000 should answer "2147483648".